The wellness record page under shift details builds its screen in code, but its named controls have no declarations in the class, so the page doesn't compile. The page needs its controls declared so it builds and can show and update them.

WellnessRecord_Home is a partial ContentPage whose InitializeComponent builds the layout in code: a scroll view with a hidden overlay and an indicator stacked over it. The rest of the page refers to controls by name: stack layouts such as stackParentClck, stackClockOut, indicatorLayout and MyLayout3 through MyLayout11, the clientDetails grid, bg_Image, frames for skin, goals and behaviours, the overlay, labels for title, loading, pain, activity, feeding and hydration, two record entries, and actIndicator2. Nothing declares these as fields, so every reference fails to resolve. This is probably the same gap Vitals_Wellness, Options_Screen and Mobile_Login have, each gaining its own set of fields.

I'll declare them as private fields at the top of the class, grouped by type, so the builder can assign them and the handlers can read them. Each name and type must match how InitializeComponent and the handlers use it exactly, and each field should be assigned there before use. A test should build the page and check that the overlay and indicator layout exist, are hidden initially, and that the labels and entries are non-null.